The scripted-input tests for the game cover only a few commands, so most of what a player meets goes unchecked: starting a new game, the instruction, about and settings screens, cooking and eating at home, buying in the shop, bank deposits, the level-2 intro, and the health and money costs of villagers and taxes. Writing a shop test also exposes a bug: when the player types a new quantity, digits from the old value stay in the box and it looks misaligned. I want these flows tested, each test independent of the others, and the quantity box to show only what the player types.

The harness's SaveGame helper sets a fixed starting state (FixedY, commander, cheatpan, them), runs the caller's change callback and writes slot 1. PlaySaved then loads slot 1 from the main menu, plays keys and exits through the menu. The helper leaves the level-intro flags lvl2, lvl4 and lvl10 alone. Since Startup holds static state, one test can leave a flag set and change what the next load shows. I reset all three before the callback. Tests that need a flag, such as the level-2 intro, set it inside the callback.

The step counters are harder. The save does not keep step and stepvill, so after a load they hold whatever the previous test left. Then whether the police or a villager acts on the first step depends on test order. I set step to 0 and stepvill to 1 right after savegame, and I add a comment so the next reader knows why. With these values the police can move on the first step after the load, and the villager only from the next step on. The values go on the statics directly because the load keeps the live counters. A save field for them would change the file format only to suit the tests.

Writing the shop test shows a real display bug. The quantity box prints "║", then the amount padded to 6, then "║" at column 53, so the digits start at column 54. On 'd' the cursor goes to column 55 and the read starts there. The old first digit stays visible at 54, and if the new number is shorter, the old trailing digits stay too. The fix is to print "║ " and then the amount padded to 5, so the digits start at 55 where the read begins. Before the read, I write five spaces at that spot and move the cursor back, so the box starts empty. I keep the edit inside the box's own drawing code. Reworking the shared Read routine would affect every other prompt in the game.

Each new test should pin down results, not screens. A new game starts at 28,18 with mymoney 5000, Health 10 and prod 5983, and the town name "г.Светловодск" is on screen. The info screens show "ИНСТРУКЦИЯ" and "ПРО ИГРУ", and one pass through settings moves them to 2. At home, cooking and eating gives sfood 2, gfood 0, Health 6 and money -1000, and the player leaves by the door back at 28,18. In the shop, with prod set to 100 after the save, buying leaves sfood 5, prod 98 and mymoney 0 at 12,15. In the bank, a deposit of 400 gives money 400 and mymoney 600 at 44,11.

For levels, stepping onto 31,12 with LevelPoints 19 and lvl2 set should raise level to 2, clear lvl2 and show "Вы переходите на 2-й уровень!". Meeting a villager at level 2 should cost 2 health and move TargetX, TargetY to 74,10. At level 4, the tax collector costs 1 health, and the money change is random, so I bound it between -999 and 0 and do not fix one value.

ProcX and ProcY are set after SaveGame, which suggests the load does not restore them. I should confirm that in the load code before I rely on it.